The red invoice application list cannot yet be opened narrowed to one side. frmRedInvoiceBuyer calls it with "购方申请" and needs it to show only that side's requests, with a window title that says which side it is. Today there is no way to pass the side in, so the buyer screen has nothing to call.

The red invoice list form loads its rows through QueryData. It already filters on the infoCategory control, but nothing outside the form can set that control, so frmRedInvoiceBuyer cannot open it narrowed to one side. I am adding a public INITFORM(string AppFlag), since that is the name the caller uses. It sets the title to "红票申请单(" plus the flag plus ")", sets infoCategory to "购买方" when the flag is "购方申请" and to "销售方" for any other value, and then runs QueryData again. Anything other than the buyer flag therefore means the seller side. I set the value programmatically and do not rebuild the form, because QueryData already reads infoCategory.

I also add a FormBase alias to Galaxy.Client.Smart.FormBase, probably so the base-class name resolves unambiguously, as the sibling forms do. I still need to check that infoCategory's item list contains both "购买方" and "销售方". A test should open the form with each flag and check the title, the category value and that only matching rows load.